Some view models notify property changes with the expression form, passing a lambda that reads the property together with the backing field and the new value. The MVVM base class only accepts the name-based or caller-member forms, so those view models don't compile. Please support the expression form so they build and raise change notifications as before.

Right now the base class offers Set(propertyName, ref field, value) and the short form Set(ref field, value), which takes the name from [CallerMemberName]. A view model calling Set(() => Property, ref field, value) has nothing to bind to. I'll add an overload that takes Expression<Func<T>>, gets the member name and forwards to the existing name-based Set. Forwarding means the equality check and the PropertyChanged raise stay in one place. That needs System and System.Linq.Expressions in the usings.

Name extraction goes into a protected static helper, GetPropertyName. It requires the lambda body to be a MemberExpression and throws ArgumentException for a null expression or any other body, such as a method call. A boxing Convert wrapper can't occur here, because T is inferred from the field, so I won't unwrap one. Tests should check that the expression form raises the same property name as the short form, and that a non-member lambda throws. Other call sites in the project probably still need a look.